In `BuySuccessCoupling`, two local variables are named `firstNokoriDay` and `secondNokoriDay`, which suggests "remaining days". They actually hold the `catNo` of the first two cats in `couplingCatList`. A comment has to warn readers about this. The names should say what the values are, so the purchase report code reads correctly. Behaviour must stay exactly as it is.

Right now `BuySuccessCoupling` starts both locals at -1. It overwrites them only when `SaveData.instance.couplingCatList` is non-null and has at least two entries, taking `catNo` from index 0 and index 1. It then passes them as the before and after arguments to `BuyDiamondWindow.SendUserItemsData`. The names `firstNokoriDay` / `secondNokoriDay` don't fit this. There is even a comment saying the fields hold catNo values despite their names. I'd rather fix the names than keep a comment that apologises for them.

I'll rename the two locals to `firstCatNo` and `secondCatNo`. The explanatory comment then only needs to say that the two cats' catNo values fill the before and after slots. I'm not touching the guard, the -1 defaults, the call order before InitCouplingCat, or the argument positions. A null list or one with fewer than two cats still reports -1 for both. The variables are local, so no other code depends on their names. There is no behaviour to test beyond confirming the report call receives the same values as before.